The Excel export fails or misbehaves when the caller names the encoding "UTF8", which is the .NET spelling without the dash. That spelling should be treated as UTF-8, so the exported workbook declares UTF-8 in its XML header.

Today the XML declaration gets its encoding from Encoding.GetEncoding(encoding ?? "utf-8").WebName. A null encoding becomes UTF-8, but any other string goes straight to GetEncoding. "UTF8" is the name .NET code often writes, yet GetEncoding probably does not accept it as a registered name. So a caller that passes it has the export throw instead of getting a utf-8 header.

I will move the lookup into a small helper. It returns Encoding.UTF8.WebName for null, and also for any name that equals "UTF8" once dashes are stripped, compared with OrdinalIgnoreCase. That covers "utf-8", "UTF-8", "utf8" and "Utf8" alike. Every other name still goes through GetEncoding as before. I prefer this to catching the exception and quietly falling back, because a fallback would hide real typos in other encoding names. StringComparison needs the System namespace, so I must check the usings. A test should export with "UTF8" and assert that the declaration says utf-8 and that XDocument parses the result.